The purchase logic in GarageScreen.BuyCar keeps the car being bought in a local called `tmp`. That name says nothing about what the variable holds, so the discount check and the unlock code are harder to read than they need to be. Give it a descriptive name. Behaviour must stay exactly the same.

BuyCar looks up the car in the current car category at index `_currentCar` and stores the CarProps in `tmp`. It then checks the player's Gold against the discounted price `tmp.Price - tmp.Price / 100f * _discountValue`. If the player has enough, it sets `tmp.Unlock`, subtracts the same discounted price from Gold, and re-selects the car through SetCurrentCar. The code works. The only problem is that `tmp` hides what the value is. This is part of a wider naming cleanup: names like `mmm`, `offroad`, `temp` and `SmokeWeedEveryday` in other classes are being replaced too.

I'm renaming the local to `car`, a plain noun that matches the CarProps it holds. I'm deliberately not pulling the discounted price out into its own variable. Doing that would change more than a name, and the comment above already explains that the check and the charge use the same expression. Every use of `tmp` is inside this method, so nothing outside it changes. A test that buys a car at a known discount should show the same Gold deduction and unlock as before the rename.